Join kinds in the module table definitions are spelled several ways (LEFT, LeftJoin, INNER, InnerJoin, Join), so readers can't tell whether they behave differently. I want one consistent spelling per join kind everywhere, with the joins each query produces left unchanged.

In this file, the GL trx table list left-joins GL00100 with JoinMethod.LEFT. When the version check passes, it adds MC40200 with JoinMethod.INNER, so rows without a matching CURNCYID drop out. Other modules name the same ideas differently. PaEquipmentLogDistribution uses LeftJoin and InnerJoin, and ItemPrice uses LeftJoin and a bare Join. This probably comes from the JoinMethod enum carrying several aliased members. I plan to settle on one PascalCase member per kind, Left and Inner, and rewrite every call site. Marking the old members obsolete would still let new code drift, so I won't keep them. While here, I'll also drop the using directives that no longer resolve anything, such as ConnectorLib.Helpers here.

The risky part is mapping ItemPrice's Join to Inner. I still need to check that the SQL builder really emits an inner join for Join. If it doesn't, renaming it would quietly change which rows come back. The enum definition and whatever switch turns JoinMethod into SQL text probably need the same cleanup, along with any files not yet touched. A test should check the generated SQL: for AccountTransaction above the version threshold, a LEFT JOIN to GL00100 and an INNER JOIN to MC40200. For ItemPrice, inner joins to IV00101 and IV00105 and a left join to IV00107.